The touch-move handler in the Ixvalin.ComponentModel namespace names its local for the active touches "tocuhPoints". The typo shows up in every branch: rotate, translate and zoom. It makes the code harder to read and harder to search. Sibling components have similar misspelled or cryptic locals, such as "tragetName" and "dtapGesture". The local should be spelled correctly throughout the handler. Rotation, translation and zoom must behave exactly as they do now. This is a readability cleanup only.

OnTouchesMoved reads TouchManager.Instance.ActiveTouches into a local named tocuhPoints and switches on its Count. With one touch it indexes element 0 to compute a rotation delta from Position and PreviousPosition in viewport space. With two touches it uses element 0 for translation, and elements 0 and 1 for the zoom distance difference. The name is just a transposition of "touch". Nothing is functionally wrong, but the misspelling repeats across every branch, and anyone searching for "touch" misses it.

I'm renaming the local to touchPoints everywhere it appears in this method. Because it is a method-scoped var, there is no effect on the public surface, serialization or other callers. A rename tool or a careful replace within the method is enough. I have to catch every occurrence, including the PreviousPosition reads in the zoom branch, so the code still compiles and no reference is left pointing at the old name.

I'm not touching the thresholds, multipliers or branch structure, even though they invite tweaking. Mixing behavior changes into a rename would make review harder. In the same pass I'm fixing tragetName in GetFullName and GetFolderName, and expanding dtapGesture to doubleTapGesture, since these are the same kind of local-only cleanup. No test needs to change. A compile plus a quick manual check is enough: one-finger rotate, two-finger pan and pinch zoom should behave as before.